Command ids are used all over the code, but every place that hands one to the command bar, the ribbon, a shortcut, an icon slot or a command event has to cast it to an int first. The casts make each registration line long and noisy. They also hide the one thing that matters, which command is meant. Anyone adding a command has to remember the cast in both the ribbon and floating-toolbar layouts. The command ids should be usable directly wherever a numeric id is expected. What users see must not change: the same ids, icons, shortcuts and layouts.

Right now this form registers about twenty actions with `CmdBar1.AddAction`. It then builds either a ribbon `homeTab`, with Data, View, Chart Tools and Print groups, or a floating "Chart" popup bar. It binds F5 to Refresh. Each of these calls takes `(int)CmdIds.X`, and that includes `AddTab`, `AddGroup`, `AddEx` and `AddShortcut`. The same pattern repeats in other places. The chart context menu passes ids to `AddEx` with captions. The key handler builds `IdeCmdExecuteEventArgs` for Ctrl+C and Ctrl+V. The search code compares and assigns `c.IconId`. Report rows set `.Icon` to model, workgroup and user ids. All of these APIs take an int. `CmdIds` as it stands needs an explicit cast every time, so the casts are everywhere.

The fix belongs in the id type, not at the call sites. I want a `CmdIds.Models` value that converts to an int without a cast. That way `c.IconId = CmdIds.Models` and `c.IconId != CmdIds.Models` compile as written. Probably the cleanest form is for `CmdIds` to expose int constants rather than enum members. Constants also keep working as `case` labels if any switch over command ids exists. I still need to look for such switches in the execute and update handlers. The code also suggests another route: add overloads that take `CmdIds` to `AddAction`, `AddEx`, `AddGroup`, `AddTab`, `AddShortcut` and the event-args constructor. I'm rejecting it. Overloads can't help property assignments like `IconId` and `Icon`. They would double the surface of every command-bar helper. And the next new API that takes an id would bring the cast back.

The numeric values must not change. The ribbon and the floating toolbar share ids with the registered actions, and the comment says both layouts use only ids registered here. `ResModule.LoadResMenuString` probably looks up resources by id. Icons are matched by the same numbers. Every member therefore has to keep its exact current value. I'll copy the values over one to one rather than letting anything renumber. I also have to check what `LoadResMenuString` accepts today. Its calls already pass `CmdIds.X` with no cast, so it may be typed to the enum and need to become int, or it may already take an int.

Overload resolution deserves a look too. `AddEx` is called with an id alone, with an id plus `CommandBarControlOption`, and with an id plus caption and option. With the cast gone the argument is still an int, so the same overloads should win. Still, I'll confirm there is no overload that takes an `object` or the old enum type, which would now bind differently. The literal `0` used for the View popup in the context menu is unaffected. Anything else that depends on the enum type needs a search before I commit to the change: `Enum.GetValues`, `ToString()` for names, or generic constraints.

Beyond this file, every `(int)CmdIds` site across the project has to lose its cast. A cast left on a plain int would be harmless but would defeat the point. Any code that declared a variable or parameter of type `CmdIds` will need to become int. The sites that lose their cast include the `IconId` comparisons in the search toggle and the `Icon` assignments in the model/profile report.

A test should pin down that each command id keeps its previous numeric value. A table of the old values checked against the new members would do it. It should also check that both the ribbon and the floating layouts build with the same set of control ids as each other. F5 must still dispatch Refresh, and Ctrl+C and Ctrl+V must still run Copy and Paste. The search-mode toggle must still swap the icon between `Models` and `SearchQuery`.